The top bar's heart recovery countdown is gated on a hard-coded 5-heart cap, so it runs or stops at the wrong point whenever the game's configured heart maximum differs from 5. The countdown should follow the configured maximum so the displayed timer matches the real cap.

In TopBarController the countdown to the next heart only runs while gm.playerData.heart is below a literal 5. Inside that branch it computes the remaining seconds from GameSetting.min_heartRecoverTime and the time since lastRecoveryTime. When the remaining time reaches zero or below, gm.countNumOfHeart recalculates the count and the hearts are redrawn. The literal duplicates a game rule that belongs in GameSetting, next to min_heartRecoverTime. Any change to the cap would leave the timer out of step. I'll compare against GameSetting.max_hearts and update the comment to say so.

PlayerData's hungry default is also moving to GameSetting.max_hungry, so this is part of a wider cleanup of magic numbers. gm.countNumOfHeart probably clamps against a cap of its own, and that needs a look so both places use the same value. A test should pin down the edge: at max_hearts - 1 the countdown shows, and at exactly max_hearts it doesn't.